In the carry-forward window, when an existing carry-forward of an ended session is picked from the list, the mask is protected. But leaving the session field can still refuse that session's number, and F3 can still open the search. A protected picker should do neither.

Today the picker's Validating handler and its F3 KeyDown handler both decide whether to act by reading the private field geschützt. When it is false, Validating tries to load the typed number and refuses it with a message beside the field. F3 runs Suchen. The control also has a Protected property, and that is probably what the form sets when it switches to read-only edit mode. If Protected and geschützt can differ, these handlers act as if the field were still editable. An ended session's number, which is refused for a new record, then gets refused again on a shown record that cannot be edited. I will make both handlers ask Protected rather than the backing field. That way every path that protects the control is honoured, and I avoid trying to keep the field in sync with it. Other direct reads of geschützt in the file still need a look.

The AllowEmpty shortcut stays as it is. For the test, I will build the window the way its constructor does, ending in Editiermodus(false). It should pin down two cases. With Neu, an ended session's number must still be refused on leaving the field. When a saved carry-forward of that session is picked and the focus leaves the session field, the number must not be refused.